When an extensibility application is registered again under a name that is already loaded, the old instance is destroyed and a new one is created, but it is never examined. The stored callable methods and auto-subscribed event delegates still point at the destroyed instance, so events and calls reach a dead object. Re-registering a known name should leave its callable methods and event handlers bound to the new instance, and must not disturb other applications' subscriptions.

Today, for a name already in mLoadedAssemblies, the else branch calls info.mAppFactory.Destroy on the old mAppBase, swaps in the new factory and calls Create. ExamineApplication runs only on first load. Whatever ExamineApplication recorded, callable methods and entries in m_AutoRegisteredEvents whose delegates target the old instance, stays in place. The existing comment says so, and it needs rewriting to describe the new behaviour.

Calling ExamineApplication on the new instance is the obvious fix, but the stale auto-registered events have to go first. Otherwise the execution context keeps the old delegates subscribed, and m_AutoRegisteredEvents, which is keyed by event name, probably collides or keeps the old entry when ExamineApplication re-registers. So before Destroy I walk m_AutoRegisteredEvents. For each entry whose EventMonitorDelegate.Target is the old info.mAppBase, I unsubscribe it from the context, remove it from the map and log it with LogRegistering. Filtering by Target means other applications' events are left alone. I iterate over a copy of Values because I remove entries inside the loop. Unsubscribing goes through ExecutionContext.CurrentExecutionContext, so I set it to this.Context for the whole sequence and restore the saved value in a finally, which also covers Create or ExamineApplication throwing. I still need to check that ExamineApplication replaces the callable-method entries for this info rather than adding duplicates.

A test should register an app, register a second app with its own events, then re-register the first name with a new factory. Raising events and invoking callable methods should then reach only the new instance, the second app's subscriptions should still fire, and CurrentExecutionContext should be unchanged afterwards.